In NpcMovement, two private bools named `once` and `twice` guard the per-instance increments of the player's `ChangedFaith` and `FullChangedFaith` counters. The names say nothing about what they track, so a reader has to study the faith-reduction block to understand them. Give them names that describe what each one records. Gameplay and counting behaviour should stay exactly as it is.

In the faith-reduction block, the first time this NPC's Faith changes, `once` is set and the player's `ChangedFaith` goes up by one. `twice` is set the first time Faith is at or below zero, and `FullChangedFaith` goes up by one. Both are private instance fields that are never saved, so each character adds at most one to each counter per instance. The trouble is only the naming. "twice" suggests a second occurrence of the same event, but it actually marks a different condition: faith used up. That makes the nearby comments and the Faith <= 0 versus below-0 distinction harder to follow. I'll rename them to `faithChangeCounted` and `faithUsedUpCounted`, which state exactly what has already been counted.

Because the fields are private, the rename stays inside this class. I still need to check that no other part of this file uses `once` or `twice`, for example a reset path. The same comment that calls them instance-only and unsaved should be reworded to use the new names. No PlayerPrefs keys are involved, so saved data is unaffected. Conditions, increments and the `>= 5` checks stay exactly as they are. This is a pure rename, so the only thing to check is that it still compiles and that each counter still increments only once per NPC instance.